In the options-saving code of the niceSQL settings dialog, two local variables have misleading names. The variable that holds the parenthesis placement is called `samePosition`, and the one that holds the number of SELECT columns is called `parCount`. Anyone reading the save routine will mix up which setting each one carries. Rename them to match the settings they hold, so the code is easier to follow and safer to change, with no change in behaviour.

Today the save routine declares `samePosition` and `parCount` as locals. `samePosition` is set to 0, then to `PARANTHESIS_SAME` or `PARANTHESIS_NEW` depending on which radio button is checked. It is written to the "Paranthesis" registry value and copied into `Options.PARANTHESIS`. `parCount` is seeded with 1 and filled by `int.TryParse` from `textBoxSelectColoumns`, falling back to 1 when the parse fails. It is stored under "SelectColoumns" and in `Options.SELECT_COLOUMNS`. The name `parCount` reads like a parenthesis count, although it holds the column count. `samePosition` describes only one of the two possible values. Each name points at the wrong setting.

I'm giving them names that follow the registry keys and Options fields they feed: `paranthesis` and `selectColoumns`. These keep the project's existing spellings rather than correcting them, so a search for "Paranthesis" or "SelectColoumns" still finds every related line. The other locals in the routine, `andOR`, `comma`, `joins` and `formatType`, already follow this pattern.

This is purely a rename. The registry key names, the constants, the 0 and 1 defaults, the TryParse fallback, and the comment noting that zero and negatives are kept all stay the same. Both variables are locals, so no other code should reference them, but I'll still check that every use inside the method is renamed so it compiles. No new test logic is needed. A check that saving with each radio button and a few text inputs ("abc", empty, "-2", "3") produces the same registry and Options values is enough to confirm nothing changed.